When an operator broadcasts a cache clear, the textures already loaded in memory survive it. The lobby banner keeps showing the old image after it comes back, and those textures are never freed. Clearing the cache should drop loaded images too, so the banner is fetched afresh.

Right now CacheManager.clear empties _items, resets DownloadContext and recreates the cache directory. Its summary says outright that textures already loaded in memory are left alone. Those Texture2D objects sit in _textures, and the comment where they are added says only removeTexture destroys them. After a clear the index is empty, so no delete path will ever call removeTexture for them. They leak, and anything that still holds one, like LobbyBanner's _bannerImage sprite, keeps showing stale content.

The fix belongs inside clear itself. It should destroy every texture in _textures and then empty the dictionary, and the doc comment and the removeTexture comment need updating to match. I'd rather do that than make each consumer refresh itself on a broadcast, because the cache owns those textures. One thing to look at is whether the banner's image stays valid between the clear and the refetch; it is probably only a missing texture for a moment. The test should load the lobby, take the banner's texture, clear the cache and reactivate MainLobby. After waiting, it should assert that the old texture compares equal to null (destroyed) and that the banner has a new, non-null texture.